The notification page's tab, help-support and back commands start their work but do not track it. The commands probably report finished at once, so a quick second tap can repeat navigation, and failures may escape. Each command should run until its work completes, with errors reported through the command.

Today the constructor builds ThePromotionTabClicked, TheUpdateTabClicked, HelpSupportCommand and BackRedirectCommand with ReactiveCommand.Create around the matching Execute methods. Create treats the delegate as synchronous: whatever the method starts, such as navigation or opening help, the command probably counts as done as soon as the call returns. IsExecuting therefore drops straight back, a second execution is not blocked, and a later fault probably never reaches ThrownExceptions. The same pattern appears in the other view models that change alongside this one.

I will switch each command to ReactiveCommand.CreateFromObservable, so ReactiveUI subscribes to the work and tracks it until completion. That means each Execute method has to return an IObservable, probably of Unit, wrapping its async work, and the command property types may need a look. I prefer this over keeping Create and handling each method by hand, because the command then manages execution state and errors in one place. Tests should check that IsExecuting stays true until the work completes, that a repeat execution is refused meanwhile, and that a failure surfaces on ThrownExceptions.